The gadget search callback code carries redundant casts that clutter it and trip cleanup warnings. The other gadget files are getting the same tidy-up. Search should behave exactly as before: the UI is notified on error with an empty result and gets results on success.

When the web search finishes, the callback marshals work back through UIThreadSynchronization.Dispatcher.Invoke. On error, it writes the exception to AddInTrace and invokes OnSearchCompleted with an empty SearchEventArgs, then returns. On success, it closes the stream and invokes InvokeSearch with googleSearchResponse. Both anonymous delegates are explicitly cast to System.Action. The other gadget files drop similar casts: an int division, a Button, GadgetEventArgs, and a raw int comparison that becomes MouseButtons.None. I am applying the same cleanup here.

Dropping the cast only compiles if the dispatcher's Invoke has an overload that accepts Action or another concrete parameterless void delegate. An anonymous method cannot convert to plain System.Delegate. I still need to check which Invoke overloads that Dispatcher exposes. I also need to confirm that overload resolution settles on the synchronous Action form and not on an async or Func variant. A test should confirm that the error path still delivers an empty SearchEventArgs on the UI thread, and that the success path still calls InvokeSearch with the parsed response.